The firmware upgrade form has picked up a lot of dead and redundant local code. Variables are assigned and then immediately overwritten. Temporaries only copy another value, or are returned straight away. A string is split and the result is thrown away. An array is allocated only to be replaced. None of this changes behaviour, but it makes the serial setup, query and upgrade code harder to read, and it produces analyzer warnings. I want the file tidied so each value is declared once where it is used. Behaviour must stay exactly the same, including serial port settings and the commands sent.

Reading through the form, I find a run of patterns that do nothing useful. In the serial setup, a local `stopbits` is set to `StopBits.None` and then to `StopBits.One` before being assigned to `serial.StopBits`, so the port always ends up with one stop bit. `Query_Parse` allocates `new string[2]` and then replaces it with the result of `parse_data.Split(':')`. `queryV3` and `queryV2` initialise `buf` to an empty string and then assign the real command. The V3 button handler casts `data` to `object` into `param` before starting the thread. The upgrade routine builds `PreCheck` from `file_name` and calls `Split('\\')` on it, discarding the result. `Get_web_fw_model` stores a literal only to return it. The version-splitting helper copies `str` into `str2` and pre-nulls `splitInfo`.

The cause is plain leftover scaffolding. Because every one of these is a pure local with no side effects, I can collapse each into a single declaration or pass the value directly. I am choosing the most literal simplification rather than broader restructuring. For example, I assign `StopBits.One` directly instead of keeping a named local. I pass `data` straight to `Thread.Start`, since `object[]` already converts to `object`, and `ParameterizedThreadStart` receives the same reference. The discarded `Split` on `PreCheck` has no effect on `file_name`, because strings are immutable, so dropping it is harmless. I leave the nearby comment about reading from `file_name` in place.

Edge cases to keep in mind: `Query_Parse` still indexes `Cmd_split[0]`. `Split` always returns at least one element, so the old fixed-size allocation never guarded anything. Any later index beyond 0 still depends on the input, exactly as before. The split helper's `splitNumber` argument and separator are unchanged. The command strings `XYZv3/query=a` and `XYZ_@3D:0` and the returned model list must stay byte-for-byte identical.

The same kind of cleanup fits the sibling files, where stray semicolons, single-use temporaries and an unused log path can go. No other file needs to change for this one to compile. A test, or at least a careful check, should pin down that the port opens with one stop bit, no parity and 8 data bits at the chosen baud rate. It should also confirm that the query commands written to the serial port are unchanged, that `Get_web_fw_model` returns the same string, and that the version parser yields the same integer arrays for dotted versions.